A single malformed entry in the saved billing usage history, such as an amount stored as text, should not cost the user their earlier records. Right now the next recorded usage can probably overwrite the file and lose them. Adding a record should keep every readable existing entry.

The usage store probably reads billing_usage.json under ConfigStore.ConfigDir's "aistudio-billing" folder as one list. If any element fails to deserialize, the whole read likely falls back to an empty list. BillingUsageRecordStore.Add then writes that list plus the new record, so valid history such as "c-old" disappears. I want the loader to parse each element on its own, skip only the ones that don't fit the record shape, and keep the rest. I prefer this to refusing to write when the file is corrupt, because that would stop new charges from being recorded at all.

Edge cases are a file that isn't a JSON array at all and an entry missing its fields. For the bad element, dropping it is acceptable. The test pins this down: write a file holding one good and one bad entry, call Add with "c-new", and assert the file still contains "c-old".